Pulling back the spring with the mouse is unreliable. Sometimes a click does not start the pull, and sometimes letting go does not fire the ball. It happens more at some frame rates than at others. Every press and every release should register each time, so that launching feels consistent whatever the frame rate.

Today FixedUpdate calls MainControl, and MainControl polls Input.GetKeyDown and Input.GetKeyUp for Mouse0 directly. Those are true for a single rendered frame only. Physics steps do not line up with frames. When the frame rate is higher than the fixed rate, some frames have no physics step, and a press or release in one of those frames is never seen. A missed release leaves haveclicked set and the spring never fires.

I want to keep the control logic on the physics step, so I won't move MainControl into Update. Instead I'll add an Update that ORs the key-down and key-up edges into two fields. FixedUpdate resets them once MainControl has read them. That way an edge lasts until the next physics step consumes it. Input.mousePosition is still read at step time, so the ray uses the current position, not the one from the press frame; that looks acceptable.

One edge case is a press and a release landing before a single physics step. Both flags are then true together. MainControl handles the down branch before the up branch, so the order is kept. Another case is several steps in one frame: only the first step sees the flag.

A test should drive a quick click at a frame rate well above the fixed rate. It should check that the click is registered and the ball fires.